The level-progression test for the last levels spells out the same shoot, wait, tap Next, and assert sequence twice, once for each transition. It is hard to read and easy to let drift. The test should cover both transitions with the same behaviour but without the duplicated steps.

Right now the test launches, starts level 3, and then repeats one block twice. The block taps "Shot", waits Global.MAX_BLOCKED_TIME plus 0.1 seconds, taps "Next", waits 2 seconds, and asserts the scene name and Global.level. The only difference between the two copies is the expected scene: "Level4" first, then "_Menu". Global.level is expected to be 4 both times, so the menu transition from the last level should not advance the level counter. I'll fold the block into a foreach over the two expected scene names. This is a cleanup that keeps the same steps and assertions, so the coverage does not change.

I'm not pulling the block out into a helper method or making it a parameterized theory. A theory would split one continuous run into separate starts, and the second transition depends on the state the first one leaves behind. A loop keeps that ordering. The level assertion stays constant at 4 inside the loop. It should still pin down that reaching the menu leaves Global.level at 4.